Running the vc_guardtest console command always leaves the player in god mode afterwards, even if god mode was off when the test started. The test should put the player's god mode setting back to whatever it was before the run, so it no longer silently changes the player's state.

Right now the test turns god mode on at the start if the player is not already in it. The finally block then takes Player.m_localPlayer and forces god mode on whenever it is off. The intent was to make sure the replacement local player is never left vulnerable. The side effect is that a player who began without god mode comes out of the test with it on. That is the bug. The other settings the finally block restores, like NewcomersWalkIn, ColonyRadius and MaxReach, already go back to their saved values, and god mode should behave the same way.

I'll record wasGod from player.InGodMode() before the test switches god mode on. In the finally block I'll call SetGodMode(wasGod) only when the current local player's state differs from it. I'm keeping the null check, because the local player can be gone by then. The object may not be the one that started the run, but restoring onto whoever is local still seems right. A test should cover two cases. Start with god mode off and confirm it is off afterwards. Start with it on and confirm it stays on.